Stage effect attacks are preloaded under a bare owner index of 1, which hides who actually fires them. They should be preloaded as belonging to the enemy side, so the fly manager's preload matches the side that launches these attacks and the intent is clear in the code.

In StageEffectManager, the loop over stage_effect_data.attack_id skips zero entries. For every other entry it looks up the AttackData and calls m_fly_manager.SetLoadFlyAttackID with a literal 1. The comment only says the owner is "player index 1". That number states no intent. If PLAYER_TYPE.ENEMY is not 1, the preload is registered for the wrong side and the later fire by the enemy probably misses it. I still need to check the enum value to know whether this changes behaviour or only wording.

I will pass (int)PLAYER_TYPE.ENEMY and reword the comment to say the enemy fires these attacks. I prefer this to keeping the literal with a better comment, because it ties the value to the enum and stays right if the enum changes. The zero check and the data lookup stay as they are. A test should confirm that SetLoadFlyAttackID gets the enemy index for each non-zero id and is not called for zero ids.